When a WinUSB bulk read or write times out, the driver cancels the transfer and then immediately frees the overlapped structure and disposes the async result. The in-flight I/O can still complete into freed memory, which risks corruption or crashes. Timeouts should leave the pipe and buffers in a clean, consistent state.

On timeout, the bulk-in and bulk-out paths currently call Win.CancelIoEx on the interface handle with the native overlapped pointer. Right after that they unpack and free the overlapped and dispose async_result. CancelIoEx only requests cancellation and does not wait. So the driver may still be finishing the transfer, writing to the pinned buffer and signalling the wait handle, after we have released them. On top of that, CancelIoEx aimed at a WinUSB interface handle may not reliably abort the pending USB transfer at all.

I'll call WinUsb_AbortPipe on the relevant pipe instead, m_BulkInPipe.PipeId for reads and m_BulkOutPipe.PipeId for writes. That aborts every pending transfer on the pipe, which is acceptable here since the operation has already failed. After that I'll block on async_result.AsyncWaitHandle with no timeout until completion is signalled, and only then free. The unbounded wait depends on the abort actually completing the request, which still needs checking. A test should time out a read and a write, then confirm that later transfers still succeed and nothing crashes.